Several UI test classes (market, shop, tour, player management and others) each carry their own private copy of a helper that finds the server-side club account for the signed-in user by taking the client's CSN and looking it up in the test server's accounts. The copies drift: some read the CSN through one manager path, some through another, and every new test file has to paste the helper again. The test session should offer the current user's server account directly, so every test reaches it the same way and the duplicated lookups go away.

Right now each of these test classes declares a static Club(GameSession s) that returns s.Server.Accounts.ByCsn((uint)User.CSN). One file spells it as Users.UserInfo.CSN and returns the bare Account type rather than GameServer.Account, but the lookup is the same. Every assertion about server state, such as Money, Cash, Items, Players, ScoutPlayers, TourClears, Level and the market's TopBidderCsn comparisons, goes through this helper, and one class builds a second helper, Saved, on top of it.

The need is duplication, not a bug. The lookup is knowledge about the session, namely which server account belongs to the client that is logged in, so it belongs on GameSession rather than repeated in every test class. I plan to give GameSession an Account property and replace every Club(s) call with s.Account, deleting the static helpers. I could have moved Club into a shared static test utility, but a property on the session reads better at the call sites and keeps the server and client halves of the lookup in one place, next to s.Server.

I need to decide how the property behaves. The current helper does a fresh lookup on every call and reads the client's CSN each time. Several tests rely on that. They read s.Account.Money or s.Account.ScoutPlayers.Count after actions on the server, and one loop condition checks s.Account.TourClears[1] on every pass. Those reads only need the same live Account object, not a new lookup. Still, the shop test that goes back to the Login scene and waits for Main again checks s.Account.Cash afterwards. So the safest choice is probably to keep the property as the same on-demand lookup by the client's current CSN rather than a value captured when the session starts, at least until I have checked that relogin always lands on the same account. Caching also risks returning nothing if the session is built before login sets the CSN.

Some call sites store the result. The player tests assign var club = s.Account and then read club.League.Fixtures, and one of them locks s.Server.Sync to edit a substitute. That behaves as before, since Club(s) was also stored once there. Saved stays as a small local helper but now uses s.Account.Players. In the market tests the comparisons of s.Account.Csn against TopBidderCsn and SellerCsn are unchanged in meaning. They compare the account's own Csn, which should equal the client's CSN that the lookup used.

Beyond the files I know of, other test classes probably define the same helper, and I need to search for every Club(GameSession and every ByCsn((uint) call in the tests so none is left behind. Where a file has its own using for the Account type, the unqualified name must still resolve to whatever type the property returns. The property itself goes on GameSession, next to Server.

These tests already exercise the new property heavily: bidding, buying, scouting, releasing players and tour rewards all assert through s.Account, so if the property returned the wrong account or a stale one, those assertions on money, items and players would fail. If I want something more direct, a short session test could check that s.Account is the same object that s.Server.Accounts.ByCsn returns for the client's CSN, both after the first arrival at Main and again after a return through Login.